The test scenarios for phone duplicates, matching notifications and authorization or publishing use short, cryptic local names such as en, en2, por, yay and aiy. One comment also refers to "line 82", which is wrong as soon as the file is edited. Readers have to work out what each variable holds, and the line reference misleads them. The scenarios should read clearly: names should say what they hold (the match, the refreshed match, the portfolio record, the listing record, the listing-publication builder), and the comment should say what it means without depending on line numbers. Test behaviour must stay exactly the same.

The scenarios in this test file work, but the local names hide what they hold. In the matching test, en is the eslesme row read back for the talep and portfoy pair. en2 is the same row read again by id after the price drop. In the authorization test, por is the portfoy record fetched with app.Bul, and it is reassigned after the contract is saved. yay is the ilan_yayini record, and aiy is a local function that builds a fresh listing-publication Kayit on each call. Nothing in any of these names tells a reader that. The phone-duplicate test also has a comment saying the second number "uses the same ten digits as line 82". That kind of reference goes stale silently as soon as anything above it moves.

The cause is only naming and wording. I am not changing logic or assertions. This fits the broader cleanup going on in the project, where other places drop names like var, t0 and sarspartlar for descriptive ones. I will follow the same convention here: Turkish words that describe the domain object.

I am choosing the names as follows. en becomes eslesme, because it is the match row. en2 becomes guncel, because it is the refreshed view of that same row (same id) after the portfolio price changes from 3,900,000 to 3,750,000. por becomes portfoyKaydi, and yay becomes yayinKaydi. That keeps them apart from p and yayin, which are already the ids. The local function aiy becomes IlanYayini. C# local functions usually use PascalCase, and the name says what it builds. I considered inlining the Kayit at both call sites. I am keeping the function because the comment above it explains why it exists: the blocked attempt and the later successful one must start from identical fields, and a single builder guarantees that.

There are a few things to watch. Naming the variable eslesme is fine even though the SQL string mentions the `eslesme` table, because the string is never touched. portfoyKaydi must stay non-const and be reassigned later, so only the declaration and every use are renamed. I have to catch every use of en: the Kaydet call that marks it gonderildi, the gonderim_tarihi lookup, and the id passed when re-reading it. If I miss one, compilation fails, which at least makes mistakes visible. The comment about the phone number now says "the first card", meaning the ilk card created just above, so it stays accurate however the file shifts.

Nothing else in this file depends on these locals, since they are scoped to their lambdas. The other cleanups in the project touch production code such as the hooks, documents and demo data. They are independent, so this file compiles on its own once the renames are consistent.

The tests themselves are the check. After the rename, each scenario should still assert the same things. The duplicate phone number in +90 form is still rejected. The new match has neden yeni_portfoy, durum yeni, a score at or above both Pp.Esik and 90, and the buyer as musteri_id. The price drop reopens the same row as fiyat_dususu, and the previous price is kept within 0.01. The authorization flow still goes from yetkisiz to tek_yetki, with the listing verified at 6,200,000. If every scenario passes without any change to the assertions, the behaviour has stayed the same.